Opening an export batch whose saved column shift settings include a leave-pay or leave-unpaid entry crashes the form when no matching leave type checkbox exists, for example after that leave type is removed. The form should load anyway and simply skip the missing checkbox.

While loading saved column shifts, entries of type LeavePayTime or LeaveUnpaidTime look up a checkbox across the whole tcColumnShifts control by ebcs.LeaveType and set Checked on the result directly. FindCheckBox probably returns null when nothing matches. That can happen when the stored leave type no longer has a checkbox, for instance because the leave type was deleted or deactivated after the batch was saved. The result is a NullReferenceException, and the whole form fails to open.

I'll store the lookup result, check it for null, and only then set Checked. The stale entry is quietly ignored. I'm limiting this to the leave branch. The TotalTime branch looks up a fixed enum value in the first tab page, so it is less likely to miss, although it could use the same guard later. A test should load a batch whose leave column shift points to a leave type with no checkbox and confirm the form opens while the other checkboxes are still restored.